The protocol code for the CustomRU register, and the communication layers around it, compare bytes against bare literals in many places. These include ACK/NACK bytes, the frame footer, the reply error codes 0xFFFD to 0xFFFF, the success code, field lengths and the macro record separator. Readers cannot tell what each number means, and the same value is repeated across files. Each value should be named once and used everywhere, with no change in behaviour.

In the reply parser, the code checks data[0] against 0x06 to confirm the ACK and data[1] against 0x01. It then assigns 0xFFFD, 0xFFFE or 0xFFFF when the ACK, the response byte or the checksum fails. It fills Data only when codeerr equals (short)0. The same 0x06, 0x15 and 0x1F literals reappear in the TCP and RS232 readers and in the frame builders. The UI code hardcodes 40 and 255 as text lengths, and the macro file code hardcodes 13 and 10. I'll point these at GlobalConst (ACK, NACK, UNIT_SEPARATOR) for the transport-level bytes and at CustomRUConst (SERR_65533 to 65535, SERR_00000, the description and OFD lengths, the macro separators) for register-specific values.

The values must stay the same, and the types must still compile. ErrorCode takes those codes now. The codeerr comparison keeps its (short) cast. MaxLength takes an int. WriteByte needs the separators to be bytes, and the ACK constant has to compare cleanly with a byte. The check of data[1] against 0x01 is left as it is. A test should feed replies with a bad ACK, a bad response byte, a bad checksum and a good frame. It should assert the same error codes and Data contents as before. It should also round-trip a macro file.